Opening a case pays out slightly less than it should. At zone 9, a case's crystals, picklocks and wearable stats each come out one short of what the reward ranges are meant to give, so the top of a range seems never to be reached. Case rewards should cover their full intended ranges, top value included, so players get what the zone promises. The inventory tests should then expect the corrected amounts.

With seed 7, the second try at a zone-9 case (security 0.55) opens it for 14 crystals and leaves cash at 114. Seed 6 gives 12 picklocks, and seed 8 gives a Heavy Armor saved as "0_12_114_31_37_29_27". Several of these look one below where the reward tables say they should be. The most likely cause is that the draws use integer random ranges with an exclusive upper bound, so the top value never comes up and the amounts sit a step low. I still need to confirm this in the reward code before changing it. The fix is to make each draw include its maximum. I do not want to add a flat +1 afterwards, because that would also lift the minimum past its intended value.

The RNG sequence for each seed should stay the same, so the seeded tests can be updated in place. Seed 7 should give 15 crystals and 115 cash. Seed 6 should give 13 picklocks. Seed 8 should save "0_12_115_31_38_30_27", where two resist values are unchanged because their draws fall the same way. Seed 17's scheme "3_2_1" and the slot counts do not change. The tests should also still check that a failed try costs a picklock, that the case is counted as opened, and that the save entries are written. That way only the sizes of the rewards change, not the flow of opening a case.